The rate and per-consumer calculations in this business code wrap values in `(double)` casts that seem to do nothing, because the money and transaction totals are probably already floating-point. The casts add noise, draw redundant-cast warnings, and make readers wonder whether integer division is in play. The calculations should read cleanly while giving exactly the same results.

Three calculations cast `TransactionNum` or `NewUsersTransactionTotalMoney` to double before dividing: `NewUsersRate`, `EachConsumer`, and `EachUserMoney`. Each result is stored in a double, so those operands are probably already double. If so, the casts are redundant and dropping them leaves the arithmetic unchanged. I still need to check the declarations first, especially for `EachUserMoney`. There the divisor `TransactionUserNum` has no cast, so if `TransactionNum` were an integer type, removing its cast would quietly turn the division into integer division and truncate the average. I am not doing a wider refactor. I keep the cast on `TransactionOrdersSum` in `EachConsumer`, and I keep both casts in `EachUserNum`, because those operands look like integer counts and the casts there make the division floating-point.

Each calculation sits in an else branch, which probably means a zero divisor is handled in the matching if branch. I don't change those guards. Rounding with `MidpointRounding.AwayFromZero` and the "%" formatting also stay as they are. A test should use totals that do not divide evenly and check that `NewUsersRate`, `OldUsersRate`, `EachConsumer` and `EachUserMoney` keep their fractional parts after rounding to two places. That would catch any accidental switch to integer division.